The MainTutorial scene that the game builds at start cannot run either lesson. It has the battle mediator, camera, pools and talk texts, but nothing else. There is no spawn point for the plane, no weapon pools, and level borders with no edges. The joystick, fire and ability buttons are missing, as are the opening comic and the flight and shooting help panels. Neither lesson has targets. Both lessons should be playable from start to finish: fly through balloons, then shoot flying tanks. The bomb tutorial needs the same flying field, so that field should be shareable rather than copied.

Right now `MainTutorialScene.Build` creates the mediator with its `MainTutorialController`, turns on the plane factory, and adds a `PoolManager` wired back to the mediator. It also adds the camera object, a `StallingBorderController` and a bare `LevelBorders`. On the canvas it puts the NPC and "me" talk areas with their texts, plus a hidden status text that it hands to the controller. That covers the dialogue and little else. The mediator never gets a spawn transform, and the pool manager gets no weapon pools. The borders have no left, right, top, bottom or stalling-altitude objects to read. The controller has no obstacle group, no prefabs, no counts, no start offset and no status keys. The flight lesson has nothing to fly through, the shooting lesson has nothing to shoot, and there are no controls to do either with.

I'll split the build into pieces that the bomb tutorial can reuse. An inactive "Prefabs" holder keeps templates made under it from ever living; only their copies do. A field builder sets up the plane factory, the pool manager with `WeaponPools.Add`, the camera, the stalling border and bordered `LevelBorders`. Its markers sit at -100 and 5000 along x, 150 on top, 0 at the bottom and 60 for stalling altitude. The joystick, fire and ability buttons go on the canvas hidden until a lesson shows them, and the builder returns a spawn marker at height 30. That is above the floor and below the stalling line, so the plane starts flying along x with room to climb. The bomb tutorial's builder can then call the same pieces instead of copying them. The match screens keep their own setup, because they need a HUD group, a spawn screen and hangars that the tutorials do not.

For the help texts I'll add a panel helper. It makes a hidden panel whose child text carries a `Localized` key and registers that key in `mediator.ForLocalize`. This creates an ordering trap: `ForLocalize` must be assigned a new list before any panel is made, or the first add fails on a null list. The comic panel uses `tutorial_start` and is the one panel switched on at build, since the tutorial opens on it. The flight and shoot panels use `tutorial_flighttutorialhelp` and `tutorial_shoottutorialhelp` and stay off. The talk areas now also start hidden, which they did not before.

The targets are trigger boxes of 4 units under the prefab holder. The balloon is tagged "tutorialtarget" and the tank "flyingtank". The tank also carries a `FlyingTankController` with health 24, meant as two bullets' worth. The lessons spawn one target a second, 40 units ahead, and need three hits to pass. `FlightObstaclesYDelta` is 1, so a 4-unit box stays wide enough for the random height offset. I set no separate shoot count or height spread, so I'm relying on the shooting lesson reusing the flight's values, and I should confirm that in the controller. The bomb scene sets `FirstTargetInSec` for its first rock, while this one sets nothing to delay the first target; I'll check what the tutorial controller does before its first spawn.

A few things outside this file need a look. The tags "tutorialtarget" and "flyingtank" probably have to exist in the project's tag list, or assigning them will throw. `Field` takes a `GamePlayScreenMediator`, so both tutorial mediators must derive from it. `Panel` takes a `MediatorBase` and uses its `ForLocalize`. `WeaponPools.Add` has to accept the prefab holder as its parent.

A test should build the scene and check several things. `mediator.Spawn` should sit at (0, 30, 0). The prefab holder should be inactive. The joystick and buttons should start inactive, and so should the status text and talk areas, while the comic panel starts active. `ForLocalize` should hold exactly the three keys. The controller's prefabs should carry the right tags and trigger boxes, and the tank's health should be 24. The border markers should sit at the stated positions.